The screen-check routine that drives the invoice form, captures screenshots and prints "OK"/"FALLO" lines is hard to follow because several of its locals have unclear names. The check delegate's flag is called qj. The lost-data list is losidos. The negative invoice line and its signed file are second2 and signed2. The list from reopening older files is restoredold. Readers have to work out from context what each one holds. The names should say what the values are. The printed messages, the screenshots, the failure count and the exit code must stay exactly the same.

The routine builds a check delegate that writes each result line and counts failures. A true flag prints "OK     " and a false one prints "FALLO  ", both padded to seven characters so the names line up. A false flag also increments failed, and failed decides the summary and the exit code. That flag parameter is named qj, which says nothing about it being the pass/fail outcome. Further down, LoadSignedInvoice returns a list of data the form could not use, and it lands in losidos. That reads like a truncated word rather than "lost". The negative-price scenario adds a line into second2, signs into signed2, and reuses signed2 for XML loading, the FACe send window and reopening. In the loop over older files the result goes into restoredold, which breaks the camelCase used elsewhere, for example olderBefore and olderFolder.

The numeric suffixes are the worst part. second2 and signed2 suggest a copy of an earlier variable rather than a distinct meaning. Someone scanning the FaceSendForm block or the final LoadSignedInvoice call cannot tell which signed file is involved without scrolling back. Since the scenario exists to exercise a negative line, I want the line editor and the resulting path to carry that idea in their names. The pass/fail parameter should simply be ok, because the enclosing delegate is already named check.

I considered larger restructuring. The negative-line scenario could be split into its own method, or the repeated LoadSignedInvoice-then-check pattern could become a helper. The code invites that, but it would change control flow inside the try block and risk altering the order of checks and captures. The screenshots are numbered and named by step, so order matters. A pure rename keeps every Capture call, every check string and the failed counter exactly as they are. It also leaves the Spanish check texts and comments unchanged, since those are user-facing output and not identifiers. Related files get the same kind of cleanup: a command's output2 path, a self-test lambda's rj parameter, and two unclear locals in the TicketBai importer. Those are probably worth doing together so the whole project reads consistently.

The main edge case is scope clashes. C# rejects a local or lambda parameter whose name conflicts with another in an enclosing or overlapping scope. I need to confirm that nothing else in this method is already called ok, lost, negativeLine, withNegativeLine or restoredOld. A variable named restored already exists inside the negative-line block, but that block closes before the older-files loop, so a distinct name there is a choice for clarity, not something the compiler requires. restoredOld does that while fixing the casing. The loop variable name is separate from the delegate parameter name and is untouched. Every use of each renamed variable must move together: the null check, the Count test, string.Join and the doc.Load path. A missed occurrence would fail to compile rather than misbehave silently.

Nothing outside this method refers to these locals, so no callers or signatures change. LoadSignedInvoice, SignAndSave, AddLine and FaceSendForm keep their interfaces. The temp data folder naming and cleanup are also unaffected.

This routine is itself the check, so verifying it means building and running it. I would confirm that the same sequence of "OK"/"FALLO" lines appears with identical names and that failed ends at the same value. The same screenshot files should be produced, such as the negative-line and FACe-send captures. The exit code should match what it was before. Any difference in output would point to a rename that touched a string or changed which variable a call received.